Swiping left or right changes lanes, but those swipes never count toward missions. A mission that asks the player to swipe right or left a number of times can therefore never be finished. Also, a swipe that goes down and to the left at an angle between 45 and 67.5 degrees does nothing at all, when it should be treated as a roll.

In the angle check, Left covers 0 up to but not including 45, and Down starts only at 67.5 and runs to just under 135. That leaves a dead band from 45 to 67.5 where a swipe matches no direction. I am moving Down's lower bound to 45 so that the ranges meet. Then a slant of about 50 degrees down-left counts as a roll. In Swiped, the Up and Down cases already report to MissionPanel when their mission type is included. Right and Left go straight to PlayerScript.

I am giving Right and Left the same guard-then-update pattern. They check isSwipeRightIncluded or isSwipeLeftIncluded and then call the matching update with 1, ahead of the lane change. Following the existing pattern keeps mission bookkeeping in one place. MissionPanel needs those flags and update methods, plus completion checks against the stored targets. The old comment mentions only Up and Down, so it needs rewording. Tests should check that swipes in both directions increase the stored counts and complete the task. They should also check that a swipe at about 50 degrees down-left now rolls without changing lane.